In the waypoint A* search, the flag that tracks whether a child waypoint has already been seen is named as if it only meant "in the closed list". It is also set when the child is in the open list. The name misleads anyone reading or changing the search, so it should describe what it actually tracks, with no change in behaviour.

In the child loop of the pathfinder, a boolean called childIsInClosedList is first set if the child's id matches something in closedList. If it is still false, the code scans opendList, sets the same flag on a match, and may re-parent the child when a cheaper gScore is found through the current node. The final check adds the child as new, setting parent, gScore and hScore, only when the flag is still false. So the flag really means "already on either list". The existing comment even has to explain that the flag is also set for open nodes, which shows the name is off.

I'm renaming it to childAlreadyListed in every place it is declared, set or read. I'm not splitting it into two flags, because one flag that answers "seen anywhere" is exactly what the final check needs. The rename is local to this method, so nothing else should need to change. It is a pure rename with no logic change, so the paths found should stay the same. A regression test could pin that down by checking the waypoint sequence returned on a small graph.